VIPProxy never receives any of its messages. Its list of message interests is left unset, so it tells the dispatcher nothing, or hands it a null. As a result, VIP gifts, daily gifts, the VIP shop, pay open and status, the level, login-pay and online rewards, funds and warfare item purchases go unanswered in the client. Platform SDK order results and order-query results are also dropped. VIPProxy should declare every message it handles, so that purchases and rewards update the UI.

Today the private field mListMSGInitersts in VIPProxy is declared without a value. ListMSGInterests probably returns that field as it stands, the way the other NetProxy subclasses do, so the proxy reports a null interest list. It then either subscribes to nothing or trips whatever iterates the list at registration. I still need to check whether anything assigns the field later, for example in a constructor or OnRegister. If something does, that assignment should go, so there is only one source of truth. Many sibling proxies (FindFirendProxy, GuildBeastProxy, RankProxy, ArenaProxy and others) have the same unset or null field. I am fixing them the same way at the same time.

I am filling the field with a list initializer at declaration, not building the list inside ListMSGInterests. That way the list exists before anything can call it, no matter when the base class asks. It is also allocated once, not on every call. The ids are the NotifyDefine values the handler switches on, plus the two SDK order-query answers. Those two have no constant yet, so I am adding STD_ACTION_ID_QUERY_ORDER_SUCCESS and STD_ACTION_ID_QUERY_ORDER_FAIL in a small ENUM_STD_ACTION_ID holder. I should check that their values, 0x7E0147 and 0x7E0148, do not collide with any NotifyDefine id. A test should check that ListMSGInterests returns a non-null list holding all 23 ids with no duplicates. It should also check that an order-query success notification actually reaches VIPProxy's handler.